The laboratory popup's exchange rate line should show the server's min and max mafia conversion rates exactly, including fractional rates. The rate data should hold these as fractional values from the start, so this display code needs no casts to get them.

Right now `_minRate` and `_maxRate` are set by casting `mafiaResult.mafia.rate.min` and `rate.max` to float and then multiplying by 1000f. They feed the `#MIN` and `#MAX` placeholders of the `ExchangeRate` term through `AMTools.AddCurrencyAndFormat` with `:dollars:`. The explicit cast suggests the rate fields have not been float, so the popup has had to convert them. The plan is to make those rate fields float in the data model, which is a separate change. Once that is done, the casts here are redundant noise, so I drop them and keep the same multiply by 1000f.

I keep the float scaling instead of switching the fields to double. A double field would turn the product into a double, and assigning it to the float fields would no longer compile. Any other places that read `rate.min` or `rate.max` need a look for similar casts or type assumptions. A test should pin down that a fractional rate arrives in the label scaled by 1000 and not truncated.